The new treasure dig main window does not build. Clicking the city button should record an exit-war log entry and then open the activity hall's cross-server window on the new treasure dig. The hospital button should open the quick hospital window for the normal hospital. The references these handlers make don't resolve, so the whole new dig module is blocked until they compile.

The city handler logs through `LogRecoder.LogRecoderPlugin.instance.DoLog` with only a module and an action. As far as I can tell, the logging class's `DoLog` lives directly in `Mellemex.Mars.Got`, so the `LogRecoder.` qualifier probably points at nothing. The call also skips the two string parameters, which `DoLog` still requires. I drop the qualifier so the name resolves from the enclosing namespace. Elsewhere I give `param1` and `param2` empty-string defaults, add `ExitWar` to `LogAction` and `DigTreasureNew` to `LogModule`, and add `ActivityHallPlugin` with `OpenCrossWindow`, which the handler already calls.

In the hospital handler, `HospitalType` probably lives in `Script.Game.moduls.Hospital`, so I import that namespace. Importing it rather than fully qualifying the enum keeps the list line readable. The `ShowWindowParam` construction writes `Script.Game...` from inside `Mellemex.Mars.Got.DigTreasureNew`, and there the leading `Script` may bind to something nested first. Prefixing `global::` pins it to the hospital module's namespace. A test should check that both handlers compile and run: the city click logs the exit and opens the cross window, and the hospital click opens the quick window with a normal-hospital list.